The client's state and status names are hard to read. "Idle" and "Running" stand for an authenticated, active client. "Disconnected" and "Active" mean offline and online. "clientRunning" really means a second copy of the app was launched. The desktop shell should use names that say what each state means, so the tray icon and the second-launch logic are easier to follow and to keep correct.

The desktop shell picks the tray icon with a switch on ClientStatus. Disconnected maps to idle.ico. Active maps to ok.ico, or ok-warn.ico while reconnecting. Running maps to work.ico. When it handles a second launch, it calls ClientSecondLaunchPolicyRouter.Resolve with a clientRunning flag that is always true there. The real meaning of that flag is "this process is a duplicate instance". "Running" appears both as a status and as a runtime host state, so it is easy to confuse the two. The shell state router is also moving to AuthenticatedReady, StartingRuntime and Active.

I am renaming the members rather than adding comments, because a misleading name keeps misleading people. The status members become Offline, Online and Processing. The Resolve parameter becomes isDuplicateInstance. The icon mapping and the fallback arm must stay exactly as they are. A test should check that each status still picks the same icon, with and without reconnecting. Other callers of these enums and of Resolve probably need the same update, and I still need to check them.